The slab element's check for allowed modifications does not match its own comment. It should accept moves, rotations, expansion in any direction, and changes to height or Z axis, and refuse everything else. Right now it tests the wrong modification flags, so some permitted edits can be refused and others wrongly accepted.

The comment says this check allows moving, rotating, expanding in any direction and changes of height or Z axis, but the flag masks don't say that. The first test uses Modifications.Move. The expansion test ORs Modifications.Resize with itself four times, so it collapses to a single Resize bit. The height/Z test mixes Resize with RotateX and RotateY. So the directional expansions and the height and Z-axis updates are never checked, while Resize and the rotate flags carry meaning the comment doesn't give them. I'll rewrite the masks to use Moved, the general Expanded flag plus the four directional ones (ExpandedXNegative, ExpandedXpositive, ExpandedYNegative, ExpandedYPositive), and UpdatedHeight, UpdatedZAxisX and UpdatedZAxisY. The rotation branch between them stays untouched. The odd casing of ExpandedXpositive has to match however the enum declares it.

Since this uses AnyFlagsSet, a combined modification passes if any one bit matches, even when it also carries a disallowed bit. I'm not changing that here. Tests should cover each directional expansion, each height and Z-axis update, and Moved returning true. They should also confirm that a bare Resize or RotateX value no longer passes through the expansion or height branches.